Several device classes define their own tool forms (AE bus log and command) and configuration tab controls (serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing). They declare these as fresh virtual members rather than overriding the same-named members that the shared device base probably declares. This probably draws "hides inherited member" warnings. It also means code that works through the base type may not get each device's own form or tab page. I want each device's versions to take part in normal virtual dispatch, so the right pages appear whatever type the caller holds.

Right now this device class declares GetAEBusLogForm, GetAEBusCmdForm, GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl and GetPulsingConfigurationSubTabControl with `protected virtual`. Each builds something specific to this product. The serial port method picks the USB variant of the page for devices with the MicroUSB feature. The power limits page uses PowerLimitsCorrectionCoeffUserMemoryModeControl. The arc management and pulsing pages put together flow layouts and sub-tabs. The other device classes I'm touching follow the same pattern with their own controls.

The trouble comes from using `virtual` where `override` is needed. If the shared base type declares virtual members with these names, then a fresh `virtual` in a derived class starts a new slot that hides the inherited one. Calls made through this class still land here. Calls made through a base-typed reference, or from base-class code that builds the tool menu or configuration form, go to the base version instead. That is a quiet dispatch bug, and the compiler probably warns about the hiding too. The fix is to mark each of these as `override`. That way this class's implementation is the one that runs from any call site, and the doc comments' promise that "subclasses for the specific Product type must override this function" describes what actually happens.

I'm choosing `override` over the other options the code points toward. Adding `new` would silence the warning but keep the broken dispatch. Deleting the base declarations would keep every device on its own unrelated hierarchy and lose the shared entry point. `override` members stay virtual, so any product subclass that already overrides one of these from this class keeps working unchanged. Sealing them would break such subclasses, so I'm not doing that. This change also doesn't alter the method bodies, so each page is built exactly as before.

The edge case I care about is a member with no matching base declaration. `override` fails to compile there, so I need to check that every name I change really exists as virtual or abstract on the base, with the same return type. Some files spell the return type as System.Windows.Forms.Control and others as Control. That is the same type, so it's fine. Members that are truly local to one device stay `virtual`. One example is GetSetpointRampingTabControl in one of the sibling classes, which I'm leaving alone. The same conversion has to happen in every sibling device class that has these methods, including GetPulsingStatusSubTabControl and GetPulseShapingSubTabControl where they appear. Otherwise one device keeps hiding while the others dispatch correctly.

For tests, I'd hold a device through the base type and ask for each tab control and tool form. The returned object should be this class's specific type, not the base default. For example, a MicroUSB-capable device should get the USB serial port page, and the power limits page should be the correction-coefficient user-memory control. A clean build with no hiding warnings on these members is the other thing to check.